The lathe holder view model still refers to its entity type through a short namespace alias, and it keeps an alias for its own view-model namespace. Sibling view models are dropping these aliases. This file should follow the same plain, consistent style so the view-model code stays easy to read and maintain.

Today TlHolderLatheViewModel imports ToolDatabase under the alias T and ViewModels under the alias VM. It then declares its constructor parameter as T.TlHolderLathe, which it passes straight to the TlAssemblyItemViewModel base. The VM alias adds nothing, because the class already sits in ToolManager.Database.ViewModels. The T alias is just a prefix on one type name. Another view model is dropping its VM alias and already imports ToolManager.Database.ToolDatabase directly, so I'll match that style here. I'll remove both aliases and write the parameter as plain TlHolderLathe.

The constructor's meaning stays the same; only the spelling of the type changes. I still need to check that the ToolDatabase namespace is imported directly in this file, and add that import if it isn't, so TlHolderLathe resolves to the entity. I also need to check that no name in the other imported namespaces clashes with TlHolderLathe. A clean compile is the real test, along with the existing view-model construction still receiving the same entity.